Validation of the GoodsTNVEDCode property (the goods code under the EAEU commodity nomenclature) rejects valid codes. Four-digit codes pass, but codes of 6, 8 or 10 digits, including the usual full 10-digit code, fail the pattern check. The property should accept exactly 4, 6, 8 or 10 digits and nothing else.

The pattern is a bare alternation, `[0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10}`. This is probably the DataAnnotations RegularExpressionAttribute, which takes the first match and accepts it only if it starts at index 0 and covers the whole string. The engine tries alternatives left to right. On "1234567890" the `{4}` branch matches "1234" and stops, so the match is shorter than the input and the value is rejected. Anchoring with `^…$` around a non-capturing group makes the engine backtrack into the later branches until one spans the full string. Reordering the branches longest-first would also work here, but anchoring is clearer and does not depend on how the consumer checks the match. It also keeps the pattern strict if other code runs it as a plain search.

The same flaw appears in the customs office code patterns (2, 5 or 8 digits), the commodity code patterns and the railway station code pattern. All of them need the same anchoring.

A test should accept codes of exactly 4, 6, 8 and 10 digits. It should reject 5, 7, 9 and 11 digits, letters, and inputs with leading or trailing text.